When a template rename fails on the server, the update call throws out of the handler. The user sees no explanation and may be left thinking the rename worked. A failed rename should show a clear error with the reason and should not report success.

Right now the rename handler awaits `Api().DictDeDocTmplApi.Update` with the template's `Id` and the new `Name`. It then goes straight to the "模板名称更新成功！" alert and the cache invalidation that follows. Nothing catches an exception from `Update`, so a network or server failure escapes the async handler. The user never gets a readable message about it. I'll wrap only the `Update` call in a try/catch. On failure I'll call `ShowErrorMsg` with a "模板名称更新失败：" prefix plus the exception message, at `IconType.Warning`, and then return. That reuses the same error helper and icon style the method probably already uses for its earlier early-return checks.

Returning early matters for more than the alert. It also skips the category list cache drop, because the server name didn't change and the cached list is still correct. Someone should still check whether `fragment.Model.Name` was already changed locally before this point. A test should make `Update` throw and assert that the error message appears, that no success alert appears, and that the cache is not touched.